The XML doc comments on the space offset rule classes in AecSpaceOffsetStandardSIS have typos: "inheritedfrom", "Intializes", "Doeas", "then" where "than" is meant, and a misspelled return type. These show up in IntelliSense and generated docs and look careless. They should read correctly.

Right now the summary on BoundingAdjacencyRuleNet says "inheritedfrom" with no space. Its constructor summary says "Intializes", "Doeas", and "other then" where "other than" is meant. The same "Intializes" typo appears on BoundingAdjacencyRuleUsable and BoundingOpeningRuleNet. One returns tag has a stray "[" before AecSpaceOffsetInfo. Another spells the type "AecSpaceOffsetOpneingInfo", which is wrong next to the real AecSpaceOffsetOpeningInfo in the method signature. Nothing is broken at runtime. The text is only what appears in tooltips and generated API docs, so wrong type names there can mislead readers.

I'm fixing only the wording inside the summary and returns comments. Class names, signatures and behaviour stay the same. I'm not rewording the comments more broadly, to keep the change easy to review. Since only comments change, no behavioural test applies. At most, a build with XML doc output should still compile cleanly. Other rule classes in the namespace probably share the copied "Intializes" text and are worth a quick search.